The boss's cover can open a second time. Destroying weapon1 and then both weapon3 parts (or the reverse) can trigger the cover opening twice if weapon4 has not finished opening yet. The open animation replays and its completion logic runs again. The cover should open exactly once per fight, whichever destruction path triggers it first, so the weapon4 phase starts cleanly.

Today both `Weapon1Destroyed` and the weapon3 check guard `OpenCover()` with `!_IsOpenWeapon4`. The existing comment admits that this flag only becomes true once a weapon4 part finishes opening. That is well after the cover animation starts, so there is a window where the second trigger passes the guard. `OpenCover` then sets the "open" animation on `_Cover1` and `_Cover2` again and attaches another End handler. That handler removes itself in `OpenCoverDone`, so each opening runs it once, and two openings probably mean `OpenCoverDone` runs twice. The root problem is that the guard tracks weapon4's state, not the cover's own state.

I'll add a dedicated flag that `OpenCover` sets as its first action, and have both callers check it. Setting it at the start of the call, not when the animation ends, closes the window completely. I'm not reusing or moving `_IsOpenWeapon4`, because it means something else and other weapon4 logic probably depends on when it flips. I still need to check whether anything else calls `OpenCover` or resets boss state between fights, since the new flag would need resetting too. A test should destroy weapon1 and then both weapon3 parts before weapon4 opens, in both orders, and assert that the cover opening and `OpenCoverDone` each happen only once.